Story scripts break when they branch. A choice with fewer options than there are buttons still shows the unused buttons. Jumping to another script, directly or through a choice, does not start cleanly at that script's first line. Branching stories need to play correctly.

In the command loop, `ExecuteCommand(command)` runs before `commandIndex += 1`. If executing a command loads another script and probably resets `commandArray` and `commandIndex`, the increment afterwards lands on the wrong entry and skips the new script's first command. Also, `IsBlockCommand` returns false for `CMDExeCmd`, so the loop keeps going and runs commands as if nothing had been swapped. I will move the increment before the execute call and count `CMDExeCmd` as a block command. That is simpler than making every branching command correct the index itself. Advancing first is harmless for ordinary commands.

The option setup only writes text into the first `titles.Length` buttons, so the leftover buttons keep showing. I will deactivate buttons from `titles.Length` up to `optionButtons.Length`. Choice parsing also needs a `titleOpts` array before it fills it. A test should use a two-option choice, check that the third button is hidden, pick the second option, and confirm the target script starts at its first line.